The same three-kick sequence (key L, waits of 0.7, key L, waits of 0.7, key L) is typed out by hand in several test classes, such as the fight tests and the outcome tests. The shared test base class should offer this step once, so tests stay in step and read clearly.

In FightTests the kill test runs "key L", "wait 0.7", "key L", "wait 0.7", "key L", "wait 0.1" inline. OutcomeTests has its own KillAll with the same kicks but a final wait of 0.5. If the kick timing ever changes, each copy has to be found and fixed by hand. I want one protected helper on GameTest, next to Fight, that returns Run's output just as Fight does, so callers can chain or ignore it. Its doc comment will say that each kick follows the last clip and that enemies of health 3 in reach die.

The helper ends on "wait 0.1". KillAll keeps its total 0.5 by appending Run("wait 0.4"). Splitting the wait this way probably leaves the clock where it was, but the outcome test should confirm that the cleared panel still shows. FightTests switches to the helper, and its assertions stay as they are: enemy.Death, the "Dead" tag, and a disabled animator. Those assertions pin down the helper's timing.